The transaction settings window can only edit income. It always loads the income categories and income settings, and its single tab says "Income". The settings menu has one "Transactions" entry, so there is no way to edit expense categories or the expense-side settings: additional charges count, agent info, and round off. Users need to open the same window for expenses as well, with the tab labelled accordingly, while the existing income entry keeps working as it does now.

Today the parameterless constructor resolves the income transaction type by a case-insensitive name match against Constants.income. It assigns that type to both typeOfIncomeCategory and transactionType, filters categoryList by that type's id, and calls LoadIncomeTS. So the type is hard-wired, even though the rest of the window is already keyed off transactionType. I want a constructor that takes the type name. The parameterless one should chain to it with Constants.income so existing callers are unaffected. typeOfIncomeCategory must still point at income, because other code probably compares against it. So I fetch the type list once and pick income and the requested type separately. When the ids differ, I switch TypeTab.Header to a new ExpenseTab resource string and call LoadExpenseTS instead of LoadIncomeTS. Comparing by TransactionTypeId rather than by name keeps the branch consistent with how categories are filtered.

The settings menu needs two entries: income with the default constructor, and expense passing the expense constant. An unknown name makes First throw, which I accept for a constant-only parameter. Saving from the expense window probably goes through UpdateExpenseTS, so that path still needs a look. A test should pin down that the expense fields AdditionalChargesCountExpense, IncludeAgentInfoExpense and EnableRoundOffExpense round-trip through SaveSettings and GetTransactionSettings alongside DocumentHeader, starting from values that differ from the seed.